The layout code that places menu children and strip charts is hard to read and easy to break. Widths and paddings such as 770, 8, 10 and 18 are written inline as bare numbers, even though the shared defaults already hold the standard horizontal and vertical padding. Loop variables are called oTemp, oTemp1 and oTemp4, which say nothing about their role. I want this code to read clearly and draw its sizes and padding from the shared defaults, so one change to a size applies everywhere. Every rendered position must stay exactly as it is now.

The position logic walks the parent's oMenuChildCollection to find the entry whose sIdentifier matches the object being placed. It holds that entry in oTemp. If the match is not at index 0, it reads the previous entry into oTemp1 and checks whether it is a COLUMNBREAK. If so, it walks back through earlier siblings and looks for CHART entries with sSubType CHARTSTRIP that share a Y and overlap horizontally. The overlap test is the matched child's X being less than the strip chart's X plus 770. A second loop runs g from position up to, but not including, i. It re-checks each candidate through oTemp4 and sets the result Y to that chart's height plus its Y plus 8. The other method starts from Point(10,18), sets X to CalculateSiblingsPosX plus 10, and sets Y to CalculateParentHeight with false plus 18.

Nothing here is broken. The problem is that the numbers carry no meaning at the point of use, and the names hide which object is which. 770 is the width of a strip chart. 10 and 18 are the horizontal and vertical padding, as the comment on the fallback point already says. 8 is a smaller padding below a strip chart. If someone changes the chart width or the padding in the shared defaults, these inline copies silently drift. Three meaningless names in one nested block also make it easy to compare the wrong object.

I will rename the variables after their roles: oChild for the matched entry, oPrevSibling for the entry before it, and oStripChild for the candidate in the inner loop. The literals will come from Default: CHARTSTRIPX for the width, RPADDING for the gap below the chart, and HPADDING and VPADDING for the fallback point and the two offsets. The same cleanup is going on elsewhere in the rules code, where widths like 336 become named defaults. So I follow that pattern instead of adding local constants in this file. Local constants would just create a second source of truth. The conditions, the i!=0 guard, the walk-back bounds and the loop ranges all stay as they are.

The main risk is value drift. This is only a refactor if each named default equals the literal it replaces. The comment ties HPADDING and VPADDING to 10 and 18. I still need to confirm that CHARTSTRIPX is 770 and RPADDING is 8, or add them with those values if they are missing. I also need to check that they are plain ints, so the int declaration and the Point arithmetic still compile without a cast. If RPADDING turns out to be shared with something that uses a different gap, I need a distinct name instead.

The rename has to cover every use of oTemp inside the nested block. That includes both overlap comparisons, which read the matched child's X, not the candidate's. Getting oChild and oStripChild backwards there would change the layout with no compile error. The first-child case and a column break at the start of the list must behave exactly as before.

Tests should pin the output. A strip chart that follows a column break and overlaps an earlier strip chart at the same Y should land at that chart's bottom plus the same gap as today. A non-overlapping one should keep its prior position. An unlisted type should return the (10,18) fallback. The sibling-based case should still give X equal to the sibling extent plus 10 and Y equal to the partial parent height plus 18.